The model code is full of redundant casts that restate types the compiler already knows: int-to-float arguments to Vector2, casts to an interface, delegate wrappers around lambdas. They make simple lines harder to read. Strip that noise without changing behaviour anywhere.

In this file, the custom-limiter branch casts `sources.First()` to `IBuildingModel` before calling `GetEffectRange()`. The integer overload `GetAt(int x, int y)` casts both coordinates to float before building a `Vector2`. Both casts are noise. int converts to float implicitly, so `new Vector2(x, y)` picks the same constructor with the same values. If the element type of `sources` already exposes `GetEffectRange()`, the interface cast is redundant too. I'll confirm that when I compile. If the method is an explicit interface implementation, the cast has to stay.

The same cleanup runs through the related model, skill and NPC files: float casts inside Vector2 constructors, `(Func<...>)` wrappers on lambdas, casts to the property's own type, and a `(long)` cast on an int. One case needs care. In the area ratio, the second operand keeps its `(float)` cast, so it is still float division and not integer division. No behaviour changes, so a build plus the existing tests should be enough.